After the device is reset, other open device objects lose their GPS and SMS event notifications. Subscriptions to GPS device-found, GPS status, GPS mode-changed and SMS notification events should survive a reset, just as the other event types already do.

This code runs for each object after the device comes back from a reset. It checks the object's toBeNotified set and calls theDevice.StartNotify for each event type it knows, up to PLMNSelectionModeEvent. GPSDeviceFoundEvent, GPSStatusEvent, GPSModeChangedEvent and SMSNotificationEvent are missing from that chain. So any object that subscribed to them goes silent after another object resets the device. The fix is to add the same Contains/StartNotify check for those four types, in the same style as the existing ones. Looping over every event type would be shorter, but it is probably not safe. Some values may not be valid for StartNotify, and the explicit chain matches how the code already works.

A test should open a second device object and subscribe it to GPSModeChangedEvent. It then resets through the first object and waits for service to return. After it enables GPS in Standalone mode with interval 4, the second object should receive a mode-changed event with FixInterval 4.